Saved reward chunks are never read back when the rewards data loads. Loading only restocks when nothing is saved yet, so a player's stored rewards, including which ones were already taken, do not show up after a restart. Loading should restore the saved chunks.

Right now LoadData only checks whether a chunk 0 key exists in PlayerPrefs and calls RestockData when it doesn't. Nothing else happens. When saves already exist, the chunks list is never filled from them, so the in-memory rewards data doesn't match what was saved. I also don't see loaded being set on this path. I need to check whether RestockData already fills chunks or sets loaded, because that decides whether restocking and reading can share one path.

My plan is to keep the restock guard, then clear chunks and read indices upward from 0 with ParseChunkData, stopping at the first index with no RewardChunkKeyPrefix key, and set loaded at the end. Clearing first avoids duplicates if LoadData runs twice. Reading after a restock means both paths end in the same state, provided RestockData writes its keys to PlayerPrefs. If there is a gap in the indices, everything after the gap is ignored, and that's acceptable. A test should save a chunk string, create the data, and assert a single chunk whose rewards keep their ids and taken flags.